In the floating-tabs grid, tiles that don't reach the right or bottom edge sometimes lose their one-pixel-line gap on the wrong side, and edge tiles get shrunk. The layout should leave room for separator lines only where a neighbour follows, so lines stay visible and edge tiles fill the grid.

When a tile is placed, the code picks a width and a height for it. Each tile either keeps its full extent or gives up GridLine.LineWidth so the separator stays visible. The width decision checks g.Y1 + g.Height against NRows, and the height decision checks g.X1 + g.Width against NCols. The axes are swapped, so a tile in the last row keeps its full width even when a column follows it, and a tile in the last column keeps its full height. The fix is to check the width against columns, using g.X1 + g.W == NCols, and the height against rows, using g.Y1 + g.H == NRows. I'm also switching to the cell-span fields W and H. I assume g.Width and g.Height were the control's pixel size, not its span, which was a second bug, so the grid's own field names need a quick check.

A test should build a 2×3 grid with uneven column widths and place three items that span several cells. It should check that a left item spanning both rows loses only width. It should check that a bottom-right item keeps its full size, and that an item in the top-right loses only height.